The decode paths in the KvmPort proxy and its nested settings types cast every call to a static Decode method back to the type that Decode already returns. For example, KvmPort.Settings.Decode gets an explicit (KvmPort.Settings) cast, and UsbProfileSettings.Decode gets a (UsbProfileSettings) cast. These casts do nothing at runtime. They make the code noisy, they show up as redundant-cast warnings, and they hide the real conversions that matter, such as the JsonObject and enum casts. We want the same decoding behaviour without the pointless casts, consistent with the cleanup being done in the other IDL proxy files.

Each place in this file that decodes a nested structure wraps the call in a cast to the method's own return type. Examples are the blocking and callback forms of getCapabilities and getSettings, UsbSettings.Decode, and Settings.Decode. Settings.Decode has the signature public static KvmPort.Settings Decode(JsonObject, Agent), and it returns a freshly built obj of that type. UsbSettings.Decode is declared the same way. So casting Settings.Decode's result to KvmPort.Settings is an identity conversion. The compiler emits nothing for it, and it can never throw.

I assume the other nested decoders follow the same pattern: Capabilities, VideoResolution, DigitalPortSettings, CimPortSettings, IntelligentMouseSettings, and UsbProfileSettings. That is, each is a static Decode declared to return its own type. I should confirm each signature before dropping the casts. If any of them were declared to return a base type or object, removing the cast would stop the code compiling. The assignment would then need a downcast. Nothing would change silently at runtime, because the compiler would catch it. Where the return types match, as I expect they do, the C# compiler will accept the assignment directly. It will also flag it if I am wrong.

I keep the casts that do real work. (LightJson.JsonObject) on the indexer result turns a JsonValue into an object. (bool), (string) and (int) on JSON values stay as well. So does the (KvmPort.EdidSource)(int) enum conversion. The comment next to that enum conversion notes that an unknown value is kept as an unnamed enum member, and that stays true. The point of the cleanup is that, once the noise is gone, these meaningful conversions stand out.

I am deliberately not switching to var, and I am not restructuring the decoders. The comments in the file describe their behaviour, such as each nested decoder returning a new object and the array being copied into a new List<int>. That behaviour does not change, so the comments remain accurate as written. The callback variants keep their try/catch around decode and rsp, so a failed decode still routes to fail when it is non-null.

The sibling proxies get the same treatment: the firmware getStatus doubled JsonObject cast, the net port-forwarding List constructor cast, the usermgmt Account decoders, and the KvmManager result wrappers. I should search the remaining generated proxies for the same `(T)T.Decode(` pattern so the cleanup is uniform. I also need to check that nothing is left where the cast was actually needed.

Since this is behaviour-preserving, the test to lean on is a round-trip decode. Feed a Settings JSON with all four nested objects, a preferredResolution, and a usb.profile, then assert that every field comes back populated with the right types. Do the same for Capabilities through both the blocking and the callback getCapabilities paths. A malformed nested object should still surface as an exception in the blocking path and reach fail in the callback path. Apart from that, a clean build with no new warnings is the main evidence.